On the ranking screen, the "your info" panel never appears. `displayMyInfo` fills in the local player's position, score, highscore and level, then leaves the panel hidden, so players can't see their own standing. After it is filled, the panel should be visible.

Right now `displayMyInfo` writes `ku.score` and `ku.highscore` into their labels and `OS_Player.instance.level` into `lbl_level`. The last thing it does is call `pnlYourInfo.gameObject.SetActive(false)`. Filling labels on a panel and then switching that panel off makes no sense, and the doc comment even says the panel is hidden after it is filled. I read that as the flag being inverted. The fix is to activate the panel at that point and update the comment to say it is shown once filled.

I'm keeping the activation at the end of the method so the panel never appears half-populated. The level still comes from the local player, not from `ku`, and I'm leaving that alone. Whether anything else hides the panel, such as an error path, still needs a look. The home test should assert that `pnlYourInfo` is `activeSelf` after the ranking loads, alongside the existing position and level checks.